The link lookups in MarketGroup, and in other table entries, name the data tables with inconsistent identifiers: MARKETGROUP, ICON, ICONS, CATEGORY, System_Icons. They should use one consistent, readable naming scheme for the DataTables values, so that parent market groups and icons still resolve and new tables stay easy to add.

In MarketGroup.Link, parent resolution calls dataCore.Browser.TryFind with DataTables.MARKETGROUP, and icon resolution calls it with DataTables.ICON. Other entries refer to the same icon table as ICONS or System_Icons, and Group uses CATEGORY. The newer entries (ProductType, AttributeType) are written against plural PascalCase names such as Groups, MarketGroups and Units. I am moving every caller to that one scheme, which probably means renaming the DataTables members themselves. Keeping the old uppercase members as aliases would preserve the mismatch that caused the confusion.

Only the enum member changes. The -1 checks, the linked flags and the early Return on a failed icon lookup stay as they are. The remaining references to the old names across the project still need a search, or the build will break. A test should link a MarketGroup whose parent and icon exist and check that it reaches FullyLinked.